The tree node manager classes still import the checker's interface namespace, but the types they need now come from the UI utility device namespace. Until their imports match the reorganized namespaces, these classes do not resolve their types cleanly and the project cannot build.

This class in the TreeNodeManager namespace imports PelreLin.DranoVel.Programming.Checker.Interface alongside the keyword, library-developer, UI function, view manager, menu and tree view namespaces. The types it still relies on from there probably now live under PelreLin.DranoVel.Programming.UI.Utility.Device. A stale import fails outright if the namespace is gone. If it still exists and also declares a same-named type, the import makes references ambiguous. So I drop it and import the device namespace. That is simpler than adding an alias or fully qualifying each use, and it leaves the member code alone.

The sibling tree node managers in the same namespace import the same namespace and need the same swap. Other files that still use DIAStudio-prefixed names need a separate check. Before settling, I need to confirm that nothing else in this file still needs a type that only exists in Checker.Interface. A clean build is the main check. A test should also confirm that tree node creation and menu behaviour stay the same.